Moving several selected items between list boxes under Mono goes wrong. In the Modelos basin assignment, and in the aquifer and outflow lists, the wrong items end up moved. Every selected item, and only those, should move, so that models and elements get assigned to the right entries.

The forms move items by walking SelectedItems in a loop and calling Items.Remove on each selected item. On Mono's ListBox, removing an item does not shift the remaining selected indices. They now point one item further on, or past the end. So the next pass of the loop reads the wrong element. With "A", "B" and "C" and the first two selected, moving them can pick up "C" instead of "B". I prefer a shared helper in FuncionesEspeciales over patching each loop. The helper records the selected indices and the position being removed, then removes the item and clears the selection. It then reselects the indices before that position as they were and moves those after it up by one. Putting the logic in one place keeps Modelos, Acuiferos and PT_Desag consistent.

The item removed is dropped from the selection. Indices beyond the end can no longer appear. Every Items.Remove on a selected item in those loops needs to call the helper instead. Other forms with the same pattern probably need checking too. The Modelos test should select the first two of three basins and move them right. It should then confirm that "A" and "B" land in LB_Cuencas_Con, "C" stays in LB_Cuencas_Sin, and both basins get the model type in the database.